In UIGameLoginHandle, the method that connects to the game server declares a local holding the login data's game server list and never reads it. The reconnect path copies player fields into temporaries for no reason. Tidy both without changing behavior, so the login flow is easier to read and unused-variable warnings go away.

In the method that tears down LoginPanel and then connects to the Game server, a local SList is read from ClientSocketData.loginData.readLoginDataGameServerList. Nothing after it seems to use it. The debug logs and the connection use thisServer.gameServerIP and gameServerPort instead. I'll confirm that nothing later in that method refers to SList before dropping the line. Reading that property looks like a plain field access, so removing it should not change any side effects, though a quick check of the property is worthwhile.

AgainLink_EnterGame copies playerInfo.serverId and playerInfo.nRoleId into ServerId and playerId, then calls EnterGame with them. Passing the two fields directly keeps the argument order and values the same, so the reconnect behavior is unchanged. Nothing else has to move. The useful check is that login and reconnect still reach EnterGame with the same server and role IDs.